The PDF function classes call the COS dictionary and array helpers through names that say nothing about what they do, such as pdf4net_symbol01, enh, enk and emv. Anyone reading or changing PDFType3Function cannot tell from the code whether a call reads or writes an entry, or what type it handles. The readers and writers of /Functions, /Bounds, /Encode and /FunctionType should call helpers whose names state their intent, the same way the other function and image classes do. This makes the code maintainable. Behaviour must stay exactly the same.

PDFType3Function is a thin wrapper over its raw function dictionary. The internal constructor looks up "/Functions" as a PDFArray, defaulting to null. If the entry is missing it creates an empty array, stores it, and wraps it in a PDFFunctionCollection. The public constructor always creates and stores a fresh array and writes "/FunctionType" as the integer 3. The Bounds and Encode getters read an array entry and turn it into a double[], or return null when the entry is missing. Their setters throw ArgumentNullException for null and otherwise store a new PDFArray built from the values.

The trouble is only the names. The dictionary is accessed through pdf4net_symbol01 for the typed get-with-default, enh to store an array, and enk to store an integer. The array uses emv to produce doubles. Nothing about these names says read, write, array or int. The same unreadable name, pdf4net_symbol01, also shows up as a namespace in the new TrueType font file. That makes the accessor name even more confusing to meet in function code.

I'm switching to intent-revealing names on the COS types. The typed getter becomes GetValue, with the same key and the same typed default argument, so overload resolution still picks the PDFArray version. The setters become SetArray and SetInt, and the conversion becomes ToDoubleArray. These are the names the Type 2 function and the JPEG image code move to in the same effort, alongside SetDouble, SetName and RemoveObject. Using one vocabulary everywhere matters more than inventing class-local helpers. I considered adding private wrapper methods inside PDFType3Function. That would hide the problem in one file and leave every other caller as it is, so I'm renaming at the source instead.

Edge cases need care only in that nothing may shift. The explicit (PDFArray)null casts on the default argument must stay. Without them a GetValue overload set that also accepts int or double defaults could become ambiguous, or bind to the wrong overload. The null checks in the Bounds and Encode setters stay as they are. The Type 3 class has no removal path, unlike C0 and C1 in the Type 2 class, which use RemoveObject on null, so nothing there changes meaning.

The renamed members have to exist on PDFDictionary and PDFArray with matching signatures. Every other caller across the project needs updating, or the build breaks. I still need to search for leftover uses of the old names outside the functions and shapes folders.

A test should build a PDFType3Function and check three things. "/FunctionType" reads back as 3. An empty Functions collection exists. Bounds and Encode round-trip double arrays and return null before they are set. A second test should load a raw dictionary without "/Functions" through the internal constructor and confirm the array gets created and stored. Setting Bounds or Encode to null should still throw ArgumentNullException.